The test files still carry old issue numbers in their section comments and class summaries, such as "Archive (issue 11)" and "Issues 5 and 13". Those numbers mean nothing to a reader today, and they will go stale. The comments should describe the area under test and nothing more.

In this test class, the section dividers label groups of tests by feature and then add an issue number. "Archive (issue 11)" comes before the AddEntry helper and the archive tests. "Documents and Print (issue 12)" comes before EditInvitation. The summary on TasksAndOptionsTests does the same: "Issues 5 and 13: …". The feature names already say what each block covers. The issue references only point to a numbering that people who read the tests later cannot look up, so I am dropping them and keeping the descriptive words.

I don't want to replace the numbers with links or with a new convention. Plain feature names are enough, and they match the other sections. The change touches only comments, so no test behaviour changes and no new test is needed. The suite should still build and pass unchanged. Other test files may carry similar issue tags in their comments, and I still need to check them so the style stays the same everywhere.